The scale model class now lives in the shared `belnetor.Waage.Core` namespace, so the MDE server controller that loads a scale by connection and `WaageId` no longer builds. It should resolve the scale type from its new home, with the same lookup and the same handling of a missing scale.

The controller takes the `DataConnection` for `request.ConnectionName`, calls `WaageData.GetWaage` with its connection, user, `ManId` and `request.WaageId`, and types the result as plain `Waage`. With the class moved to `belnetor.Waage.Core`, that name no longer finds the type. Adding a using for the new namespace alone is not enough. The controller sits under the `belnetor` root, which also holds the namespace `belnetor.Waage`. The compiler resolves a simple name against enclosing namespaces before it looks at using directives, so `Waage` binds to the namespace and never reaches the class.

So I add the using and write the declaration fully as `belnetor.Waage.Core.Waage`, the same way the new test rig declares its scale property. An alias would also work but is less obvious. I keep `using belnetor.Waage;` because `WaageData` probably still comes from there, though that needs a check. The `waage == null` branch stays as it is. A build of the server, plus a request with an unknown `WaageId` reaching the null branch, covers this.